Loading a favorites file that the deserializer refuses, for example one holding foreign types, wipes the user's existing favorites tree before the error surfaces. The tree is left holding only an empty "Favorites" root. A refused file should leave the current favorites untouched, and the file handle should be released even when loading fails.

In Deserialize, the code opens a FileStream, clears this.Nodes and adds a fresh "Favorites" root. Only then does it call formatter.Deserialize with the FavoritesBinder. When the binder or formatter throws a SerializationException, the tree has already been emptied. The fs.Close() call at the end is skipped as well, so the file stays open until finalization. The fix is ordering: read aobjData first, and touch the tree only after deserialization succeeds. Wrapping the stream in a using block closes it on both the normal and the throwing path, so the explicit Close goes away.

I could instead catch the exception and try to restore the old nodes, but reading first is simpler and never disturbs the tree. The exception still propagates to the caller, as before. A null result from the "as object[]" cast still clears the tree and leaves an empty root, which matches current behavior. The existing test that writes a Version into a foreign file should now seed a "Favorites" root with one server node. It should then assert that the SerializationException is thrown and that the single "Local" child survives.